On the period-choice form, printing a payroll statement with an invalid period range (for example "from" later than "to") refuses the print but leaves Printen, Terug and Einde disabled, showing "Moment a.u.b.". The user is stuck and cannot correct the range and retry. After a refusal the form should become usable again.

In the print handler, cmd_Printen, cmd_Terug and cmd_Einde are disabled and the caption is set to "Moment a.u.b." before SetParameters and PeriodeChecks run. When either returns False, the handler exits straight away. The only thing that turns the buttons back on is the form being activated again. After a refusal that probably never happens on its own, because the form keeps focus. So the user sees a dead form.

The simplest fix is to call frm_03KeuzePeriode_Activated on both early exits, so the same code that restores the buttons normally also does it after a refusal. Copying the re-enable lines into each exit would drift from that handler over time. I should still check that Activated does nothing else that is wrong to repeat here. I'll also update the comment so it names the refusal case.

A test should set a from-period of 2 and a to-period of 1 and assert that Print returns nothing. It should then fix the to-period to 2, print again, and check that the table contains period 2 and a total row.